The charger enemies keep their "is following a path" state in a boolean called `sombool`, a name that says nothing about its purpose. This makes the movement logic hard to read and maintain. The flag should get a name that states what it means, with behaviour unchanged.

In ChargerScript the field `sombool` is false by default. `Move` checks it: while it is false, the charger moves toward `Vector3.zero` at `Speed` units per second. `SettPath` sets it to true, and it is the only place that does, so after that call `Move` runs the path-following branch. The doc comment on the field already explains this, but every place that reads the field still shows a meaningless name. ChargerScriptHard has the same field used the same way, and a comment there mentions `sombool` by name. I will rename both together so the two classes stay in step.

I am choosing `followsPath` over a name like `hasPath`. The flag marks a movement mode, not whether `DefPath` is set. The field is private, so the rename should only touch these classes, though a quick project search for the old name is still worth doing. There is no logic change. A check should confirm that a charger without `SettPath` still homes on the origin and that one with `SettPath` still follows its path.